The 068 bookkeeping, cash book and booking window code compares licence check results against result names our licence result enum does not define, so that code does not compile. Those names need to exist, each meaning a sensible result.

The licence result enum names its results in its own terms: Ok, MandNotLicensed, LicenceCorrupt, MaxCountReached, LicenseExpired, and the WebKasse results up to WebKasseDependencyLost = 24. The 068 code uses other names for the same ideas. Lizensiert and AccessGranted mean a granted licence. For a new entry in CheckLicenceNewErfassung it uses NoLicenceMandant, LicenceWebNichtGueltig, MaxAnzahlBelegeError and MandantUngueltig. I could rewrite every 068 call site to our names, but that touches many places in other files. Adding aliases that equal the existing members keeps every current value and caller unchanged.

Mapping MandantUngueltig to LicenseExpired is a guess. MandantLoeschung, NoLicenceWebBenutzer and MandantGeloescht have no counterpart, so they get new numbers 25, 26 and 27. These are meant to sit above the highest used; 24 is the highest among the members I can see, but the rest of the enum still needs a look. Aliases share values, so a switch listing both an alias and its target will fail with duplicate case labels, and ToString may return either name. Places that log or display these names need checking. A test should check that each alias equals its intended member and that 25 to 27 collide with no existing value.